Items 171 and 172 hold the option bit words (オプション1 and オプション2). Their names, A100Pat1Select and A200Pat3Select, suggest pattern selections. Elsewhere the same items are read by bare number. This makes the option-dialog and comparison code hard to follow and easy to get wrong. The two items should carry one clear option name wherever they are used.

The option dialog does two things with item keys. It fills clbOption1 and clbOption2 from the shown data. On OK it writes GetBits back into DataScreenSetting. It does both with the keys for EItem.A100Pat1Select and A200Pat3Select, which are 171 and 172 and are commented as options 1 and 2. The screen that loads A1Flag and A2Flag uses the same misleading names. The communication check does not use names at all: it passes the literals 171 and 172 to OneItemRead and GetDicKey for every RDFStat branch. Nothing behaves wrongly. The problem is that one pair of items goes by three labels, and a reader can't tell that the check compares the same words the dialog edits.

I'm renaming the constants to Option1 and Option2 and keeping the values 171 and 172. Then I'm replacing every use of the old names and the bare literals. OneItemRead takes the item in the position where 171 was passed. I should confirm it accepts the ushort constant in that position. I also need to search for any remaining uses of the old names. The behaviour does not change, so the build is the main check. A small test could still confirm that the dialog round-trips bits through the key for 171.